The causal analysis and work lookup in the core engine read causal links the old way. They match a name against a single entity name on each endpoint, take the operation from the source endpoint, and count only Fb-role sinks when deciding whether a TokenStart link passes a cause on. Links now carry lists of endpoint items, each with its own reference, and the operation lives on the link itself. Root-cause and reachability results therefore miss multi-item endpoints and use the wrong sink role. Work references should resolve against declared works only, with no fallback to POU lists.

Right now `getLinksBySource` keeps a link when `l.Source.EntityName` equals the name and `l.Source.EntityOp` equals the requested op. The lookup that collects causes for a name does the same thing on the target side, against `l.Target.EntityName`. Both assume an endpoint is a single named entity. Elsewhere the code already treats endpoints as item lists, where each `EndpointItem` has a `Ref`, a `Name` and a `Role`, and the link has its own `Op`. So the analysis is reading a shape that no longer describes the links. A link whose source lists several items is only found through its one entity name, not through any of the items it lists.

I'll switch both lookups to test whether any item on the relevant side has a `Ref` equal to the name. The operation check moves to `l.Op`. The rest of the cause lookup stays as it is: it skips the name itself, removes duplicates, and keeps source order.

`mapFbEndpoints` has two problems. It filters sink items on `EndpointRole.FbRole` and returns `Name`. The fallback in the root-cause check should follow a TokenStart link into a normal-role sink that has a cause of its own, so the filter becomes `Role.IsNormalRole`. It should also return `Ref`, because the names it returns are fed back into `findRootCause`, which now matches on `Ref`. Returning `Name` would compare two different fields. I'll update the two comments so they say normal-role. The method keeps its name even though "Fb" no longer fits well. Renaming it would touch callers for no change in behaviour, so I'll leave that for a separate step.

Work resolution currently falls back from `flow.Works` to `flow.Pous`, and from `s.Works` to `s.GlobalPous`, when the works list is empty. That fallback is what makes a POU name resolve as if it were a work, and that should stop. After the change, a flow with no works produces no hits and the search goes on to the global lookup. The existing rule that cuts "Sys.W" down to "W" before the global lookup stays as it is. `resolveCrossWorkCalls` uses the same fallback for its `allWorks`. Its backward walk also compares target items by `e.Name` while everything else in it uses `Ref`, so it already mixes the two fields. I'm removing it rather than fixing it. Any remaining callers, probably in the deadlock or cross-work code near `detectDeadlockCycles`, still need a look so they stop depending on it. Other code that builds links or reads `EntityName`/`EntityOp` probably needs the same move onto items and `Op`, and that needs checking too.

Some edge cases to keep in mind. A link can list the queried name among several source items, and it must now match. Its normal-role target items are then each checked for a cause of their own. A TokenStart link whose only sinks have a role other than normal no longer satisfies the fallback, even when those sinks have causes. A link with the right item but a different `Op` must not match, even if some item-level operation would once have agreed.

Tests should cover these cases. A name reached only through a TokenStart link to a normal-role sink that has a cause should count, and the same setup with an Fb-role sink should not. A multi-item source endpoint should be found by each of its refs. Filtering should follow the link's `Op`. A cause whose item `Ref` differs from its `Name` should resolve by `Ref`. Finally, a flow that has POUs but no works should no longer resolve a POU name as a work in that flow.